In the order edit screen, picking the wholesale order type and then a transfer from the transfer combo leaves the Almacén (warehouse) field blank for some transfers. Every transfer the screen offers should fill in its warehouse, so that a wholesale order always knows where its stock comes from.

When the order type is wholesale (cbPedidoTipo = 1) and a transfer is chosen in cboTRF, PedidosEdit is supposed to derive the warehouse and put it in cbAlmacen. That fails for two kinds of transfer. TELAS transfers carry no warehouse at all. Others point at the distribution centre's warehouse, and that warehouse is probably missing from the list loaded into cbAlmacen, so setting the value finds nothing and the text stays empty. The fix is in how the screen resolves the warehouse for a transfer and in what it loads into the warehouse combo. The TELAS case needs a defined warehouse, and the distribution centre has to be among the selectable ones. I still need to look at both the handler and how the warehouse list is filled.

A single hand-picked transfer would only cover one of the two kinds. So the test walks every row that Interfaces_BL().traerInterfaces3() returns, since that is the source the combo offers. For each row it opens a fresh PedidosEdit, sets the wholesale type and then the transfer, and asserts that cbAlmacen.Text is not empty. That covers TELAS, the distribution centre and any future transfer.